Reading a saved BtDataSet binary stream currently resolves any type name the stream contains. The reader should accept only the data set itself and the framework types its binary form actually holds, and fail with a clear error naming any other type.

Right now the binder's BindToType maps the BtDataSet type name onto the executing assembly's type. For every other name it returns null, which probably lets the formatter fall back to its own type resolution, so the stream decides what gets created. I want an explicit allow-list instead: a static array of the framework types a serialized DataSet carries. These are Version, ArrayList, Hashtable, BitArray, PropertyCollection, SerializationFormat, SchemaSerializationMode and the internal System.UnitySerializationHolder. That last one is not public, so I get it from the core library assembly through typeof(DBNull).Assembly.GetType. Any name not on the list throws a SerializationException that says the type is not part of a BtDataSet.

I match on Type.FullName against the incoming typeName. The assembly name is ignored, so version differences in framework assemblies do not break loading. The risk is a missing entry, which would make valid files fail to load. A test should round-trip a real BtDataSet, including extended properties and the binary remoting format. A second test should check that a stream naming an unrelated type throws SerializationException.